The loading panel never shows real progress while a scene loads. The bar sits still until the load finishes, then jumps straight into the final fill. The panel should follow the scene's actual load progress frame by frame, so players see meaningful feedback during long loads.

In the loading coroutine, after waiting for end of frame, SceneManager.LoadSceneAsync starts loading sceneStr and the code enters a loop guarded by SceneAsyncOperation.isDone. The condition is inverted. The operation is normally not done on its first check, so the loop body, which copies progress into ToProgress and steps progressImg.fillAmount up by 0.01 per frame, is skipped entirely. Control falls through to ToProgress = 1.0f and the tail animation. The fix is to loop while the operation is not done.

Flipping the condition alone is not enough. The inner stepping loop only yields while the bar is behind ToProgress. Once the bar catches up, the outer loop would spin inside one frame without yielding and hang the main thread. So I add a yield at the end of each outer iteration. A test should check that the bar advances monotonically during the load and that the coroutine completes once isDone is true.